Running the application on MySQL fails in this code. The leave/day-count query and the compensation-time lookup only handle SQL Server, Oracle and MS Access. With MySQL selected, they either build no dialect-specific SQL or skip setting the 1900-dated entry time, so calculations go wrong. MySQL should behave like the existing supported databases here.

This file switches on BraneBex.GDatabaseType in three places, and none of them has a MySQL branch. The first builds the consumed, credit and pre-days expression. The MsAccess branch already writes it with IFNULL(ConD.consumedDays,0) and similar, and that syntax is what MySQL accepts, so MySQL should fall through to that case rather than get a copy. The second adds the filter " AND YEAR(entry_time)<>1900 AND DayLock = 0 " for SqlServer. YEAR() is valid MySQL, so MySQL can share that branch. The third builds mVal as "01/01/1900 " followed by the time part cut from Entry_Time with Strings.Mid starting at character 12. That depends on how MySQL's datetime renders as a string, and I still need to check it lines up the same way as SQL Server's.

Other files get MySQL branches for @@tdate (CAST(... AS DATETIME)) and for the 1900 entry_time parameters, and this work is part of that same MySQL support. The enum value itself probably already exists, since other code compares against 4. A test against MySQL should pin the day-count results and check that rows with a 1900 entry_time are excluded.